The four bag actions (use, sell, put on, take off) each carry their own copy of the same request logic. Each one checks that an item is selected and that no earlier request is still waiting for its reply, builds a message with the selected item's index, marks a request as pending, and sends it under the bag command. Because the copies are maintained separately, it is easy for one action to drift from the others, for example by missing the pending flag. I want these actions to share one definition of that behaviour. What each action does from the player's side must not change.

Today each of Use, Sell, PutOn and GetOff returns early when bSendMsg is set or SelectItem is null. Otherwise it creates its CTS_* message, copies SelectItem.index into it, sets bSendMsg to true, and calls ManagerScript.Instance.m_ClientNetwork.Send with Network_Cmd.Bag and its own Network_Bag sub-command. The four methods differ only in the message type and the sub-command byte. That gives four chances to get the guard or the flag wrong, and any later bag action would probably be added as a fifth copy.

I'll move the guard into one predicate, CanSend, and the flag-and-send step into one helper, Send. Send takes the message as ProtocolBuffer.IExtensible and the sub-command as a Network_Bag value, and does the byte cast inside. The messages can't share more than that, because each is its own type that happens to have an index field. So each public method still builds its message with an object initializer, but only after CanSend passes. This also keeps SelectItem from being dereferenced when it is null. I'm assuming the CTS_* classes implement IExtensible and that the network Send accepts that type. That still needs a look before this compiles. The order inside Send stays the same as before: bSendMsg is set to true first, and then the message is sent.

Nothing outside these methods should need to change, since the public signatures stay the same. Whatever clears bSendMsg when a reply arrives is untouched. A test should check four things. First, each action sends exactly one message with the right sub-command and the selected index. Second, nothing is sent when no item is selected. Third, a second call is ignored while bSendMsg is still set. Fourth, bSendMsg is true after a send.